The dimming control is one partial class split over several files, and each file guards against use after disposal with its own differently named helper. The light-level, current-level, curve and fade-time properties use one name; the other parts of the class use others. Readers cannot tell whether these helpers all do the same thing. The class should have one clearly named disposal guard that every property accessor calls. The guard must run at the same point it runs today, so callers see no change in behaviour. That makes the class easier to read and less likely to drift apart.

In this file every property getter calls validateIfDisposed on the calling thread, and all but CanEnableDisable's then read the child control directly: the Maximum, Unit and Value of slLightLevel, the Minimum, Maximum, Unit and Value of slCurrentLevel2, and the SelectedValue of the curve and fade combo boxes, unboxed as byte. The setters go through Utility.Threading.ExecuteAction with the check placed inside the lambda, so the check happens when the action runs and not when the setter is called. CanEnableDisable is the exception. Its setter checks before any action, on the calling thread, and then touches the back colour only when the flag actually changes.

The trouble is naming, not logic. The other parts of the same partial class call SetupCorrectly, CheckDisposed and EnsureController at the same point in their accessors, before touching any control. Four names for one job in one class make a reader wonder whether "ensure controller" or "setup correctly" does more than throw after disposal. They also make it easy to call the wrong one. I want a single name that says what the method does, ThrowIfObjectDisposed, used in every part of the class.

I could keep the old helpers as thin forwarders to the new one. That would leave the confusion in place and keep dead names around. Renaming every call site is mechanical and leaves one method to read. Before I do it, I need to confirm that SetupCorrectly and EnsureController really only check disposal. If either one also initialises something, dropping it would change behaviour, and that step would have to move somewhere explicit. I'll check their bodies before removing them. The neighbouring parts of the class are being tidied at the same time: UpdateControls and OnSettingChanged become UpdateEnabledStates, and the ComVisible attribute and unused using directives go away. The old helper definitions probably go too, but I still need to look for any remaining callers of those names elsewhere in the project.

The main risk is moving a check while renaming it. Every check inside an ExecuteAction lambda has to stay inside, and the CanEnableDisable setter has to keep its check before the action on the calling thread. Otherwise an action queued before disposal and run after it would behave differently. I'll also leave the byte unboxing casts alone. A null SelectedValue, or one boxed as int, still throws in those getters, and that is outside this change.

Because the rename is spread over several files, the build is the first safety net. Any leftover call to validateIfDisposed, CheckDisposed, SetupCorrectly or EnsureController will fail to compile once the old definitions are gone. A text search will also catch mentions in comments, such as the one above the slider minimum property, which should name the new guard.

For tests, I'd dispose an instance and check that each getter here throws the exception the guard raises, probably ObjectDisposedException. The CanEnableDisable setter should throw straight away on the calling thread. For the other setters, the result depends on how ExecuteAction runs the action for a disposed control, so a test should record whatever that is now and confirm it does not change. On a live control, a round trip through each property should give back the value that was set, which shows the rename did not disturb the normal path.